The binary part reader checks its header and decodes its flags against bare literals such as 1 and 2. It is not obvious which format or flag bit each literal means. These values should be named so readers can see what is being checked, and so they cannot drift between the part, normals and texture-coordinate readers.

The part reader reads two 16-bit values, format and version, and rejects the file with "Invalid file" unless both equal 1. It then reads a 32-bit flags word. Bit 0 means normals and bit 1 means texture coordinates, tested as (flags & 1) == 1 and (flags & 2) == 2. The normals and texture-coordinate readers carry the same literal-1 check. Each file type probably has its own format number, so a shared "1" hides which is which. I'll compare against named part-format and version constants in a shared constants holder. I'll cast the flags word to a flags enum with HasNormals and HasTextureCoordinates members.

Other bits stay ignored as before, because each test masks a single member. The existing comment about bit positions still holds. I'll keep the explicit mask-and-compare instead of HasFlag to keep behaviour obvious. The constants need values that match what files on disk already contain. The sibling readers should use their own format constants. Tests should pin down that a version-1 part file with flags 1, 2 and 3 still decodes correctly, and that a wrong format or version still throws.